Several identifiers across the mod no longer describe what they hold, and that misleads anyone reading the code. The static class that owns the run tag, altar lookup and creature removal is named after the Meadows waves, yet it serves trial creatures in every biome stage. The biome-override patch class is also named for the Meadows only. Some locals and parameters are named `player`, `item`, `treePrefab`, `clump`, `dispelWind` or `view` when they actually hold a position, a mesh filter, any prefab, any parent, a mist-clearance object or a ZDO. Names should match their meaning. Behaviour must not change.

The drop-pickup code in this file takes a `Vector3 player` in `Take` and `TakeWithin`. That argument is only a position, compared as a squared distance against `radius * radius` after the 0.55 s age check. Calling it `player` suggests a Player object, so I want `playerPosition`. In the bloodstone essence visual builder, the loop variable `item` is a MeshFilter from `GetComponentsInChildren<MeshFilter>`. The word "item" clashes with the game's item concept, so I'm renaming it `filter`. Its uses stay the same: the renderer lookup, the `sharedMesh` check, and copying the pose relative to the prefab root.

The larger rename is the class that holds `Tag`, `Remove`, `IsEikthyrBowl` and `NearAltar`. It is named `MeadowsWaves`, but the tag marks every creature spawned for a run, bosses included, and it is read in stagger handling, combat notices and save snapshots. `TrialCreatures` fits that role. The drop patch in this file reads the tag to decide whether to replace the drop list, so it has to point at the new name. The same applies to every other reference: boss setup, session skip and advance, the ticket handling, the stagger patches and the altar lookup at start. Anything I miss will fail to compile, so the compiler finds the stragglers for me. I'll still grep for the old name in comments and strings.

I'm keeping the string value of `Tag` as it is. That value is the key stored in ZDOs, and changing it would break tagging for creatures already marked in existing saves or on peers running an older build. Only the C# symbol changes. `ArenaMeadows` becomes `ArenaBiome` for the same reason. It is a Harmony patch on `Heightmap.GetBiome`, so the class name does not affect patching, but it overrides the biome for the arena generally, not only the Meadows.

The smaller renames are local. `dispelWind` becomes `mistClearance`, which matches the GameObject's own name. `ArenaVisuals.Geometry` gets `prefab` and `parent` in place of `treePrefab` and `clump`, with the comment updated to match. In the plugin, `view` holding a ZDO becomes `data`. That name does not collide there, because the ZNetView named `view` is in another method.

No behaviour should change, so there is no new test to write. The checks are that the build compiles, that a run still tags its creatures and that skipping removes them, that essence drops can still be picked up within the same radius, and that loading a mid-run save still recognises the tagged creatures. That last check confirms the tag string itself was left alone.